When spending gold completes a Using_Gold sub-mission goal from the main screen's start button, the goal's description never appears in the main screen's description label. A purchase in the shop does show it. The main screen should show the goal that was just met in the same way, so players see which goal their spending finished.

For each of the three mission slots of type Using_Gold, the gold handler in uiMainController first calls ComData.subMissionTable.addMissionCompleteValue with the slot number and usingGold. Only after that does it check getMissionComplete1/2/3() == false, and only then does it choose the matching getMisstionExplain text. My guess is that addMissionCompleteValue sets the slot's complete flag itself when it returns YES. If so, the second check is false on the very call that meets the goal, and missionDescription stays null. This order also keeps adding gold to slots that are already finished.

The fix is to check the completion flag first and call addMissionCompleteValue only for slots that are still open. With && short-circuiting, a finished slot is skipped and its value no longer grows. I keep the structure of three separate ifs. If more than one slot completes in the same call, the last one still sets missionDescription, as it does now. The shop path probably already uses this order, which is worth a look. The test should spend gold through the start button, then check that labelDesc holds the explain text for slot 2 of sub-mission 1, that the sub-mission moves forward, and that the reward label is correct.